The chart action processor still reads the renderers and menu items through old alias names: `ShowPreviousClose` and `IsAvailable` on the previous-close line, and `Children` on context-menu items. Those aliases only forward to the real members, `ShowPrevCloseLine`, `IsChartDataAvailable` and `ChildrenItems`. The aliases are being dropped, so the processor has to use the real names. After that, the previous-close, day high/low and settlement-price menu states and toggles, and the nested context-menu building, should behave exactly as they do today.

The cursor-mode toggle for the previous-close line flips `ShowPreviousClose`. Several menu-state builders take `IsEnabled` from `IsAvailable`: the previous-close one, the "chart.view.Day_HighLow" one, and the two settlement-price ones. The previous-close state also takes `IsChecked` from `ShowPreviousClose`. On the renderer these are thin wrappers. `ShowPreviousClose` reads and writes `ShowPrevCloseLine`, and `IsAvailable` returns `IsChartDataAvailable`. In the same way, `BuildContextMenu` recurses through `items[i].Children`, which just returns `ChildrenItems`.

The renderer and `MenuItem` are losing those convenience aliases, so every caller in this file has to switch to the names that carry the real behaviour. Because each alias was a plain pass-through, I can swap names one for one with no change in meaning. The `ShowPrevCloseLine` getter still ANDs in `IsChartDataAvailable`. That means the toggle keeps its current quirk: when data is unavailable it reads false and writes true. I'm not changing that here. The goal is to keep behaviour identical.

I could keep the aliases and leave this file alone. But two names for one property is exactly what is being cleaned up, and other files are already moving to `ChildrenItems` directly, such as the panel's menu-entry builder. Keeping one caller on the old name would block the removal. So I'm updating the callers rather than reintroducing the wrappers.

A few edge cases are worth keeping in mind. The lookups use `First(x => x is PreviousCloseLine)`. That throws if no such renderer exists, and the toggle path relies on an empty catch around it, so the `previousClose == null` checks are effectively dead. None of that changes with the renaming. The context-menu recursion now reads `ChildrenItems` straight from the list property. If that property can be null for leaf items, the behaviour matches the old alias, which returned the same reference. Whatever null handling `BuildContextMenu` already has still applies. Other consumers of the removed state aliases, such as `Visible`, `Checked`, `Name` and `ImageName` on the action state, probably exist in the panel code and need a separate look. This file does use `previousClose.Visible`, but that is the renderer's own property and not one of the aliases being removed.

For testing, I'd check three things. First, the previous-close menu state reports enabled exactly when the chart has data, and checked matching `ShowPrevCloseLine`. Second, toggling through the cursor mode flips that flag. Third, building the context menu from a `MenuItem` tree with nested `ChildrenItems` produces the same drop-down hierarchy, with the drop-down click handler attached only where subitems exist. Beyond that, a clean compile with the aliases gone is the main guard.